Two examiner lookups misbehave. The list of examiners for a paper, or for every paper at the venue when the paper code is empty, can come back unsorted by surname. Searching examiners on a paper by part of a surname fails. Both feed examiner selection, so both should work.

LoadExaminerMiniList calls OrderBy(t => t.Surname) and then Distinct(). In LINQ to Entities, a Distinct after an ordering probably wraps it in a SELECT DISTINCT, and that drops the order. So the surname sort is not guaranteed in either branch, the paper-filtered one or the empty-PaperCode one. Moving Distinct ahead of OrderBy in both queries keeps the sort as the last step. GetTempExaminerMaster projects ExaminerMasters into new vwTempExaminerMaster objects inside the query. Building a mapped entity type in a LINQ to Entities projection is probably not supported and throws. I'll keep the surname Contains and PaperCode filter in the database, call AsEnumerable, and do the projection in memory. Its comment needs updating to match.

A test should cover the partial-name match: "Zubai" on TMA801 finds exactly 91071. It should check that TMA801's list comes back as Abara then Zubairu, which is the reverse of insertion order. It should also check that the empty-paper-code list is ordinally sorted. SQLite probably compares with a binary collation, so ordinal is the right check.